The end-of-game rank panel computes a local `rankCount` that nothing reads. It is noise that makes the rank lookup harder to follow and may cause unused-variable warnings. Remove the dead value and keep the panel's rank and star display exactly as it is now.

In `GameEndRankPanel`, the loop over `ladderLevelList` finds the ladder level whose `Rank` range contains the user's `rank`, meaning `rank` is at least that entry's `Rank` and below the next entry's. When it matches, the code stores the entry in `ladderLevelData`, works out `rankCount` as the gap between the two entries' `Rank` values, and breaks. `rankCount` is declared up front and set only in that branch. As far as I can tell, nothing after the loop reads it, unlike `starCount` and `ladderLevelData`, which I'm keeping. I'll confirm that in the rest of the method before dropping both the declaration and the assignment.

The cleanest fix is to delete it rather than wire it into the display, since nothing asks for a rank-span value. `GameEndDataPanel.ShowSettle` has the same kind of leftover, a `size` taken from the current player's `Sort` that nothing uses, so I'll clear that as well. A check should show that the selected ladder level, the star count and the settle list all behave the same afterwards.